The exception handlers in this EVVELOR file still report errors through the unclear `t.b(ex)` call. Elsewhere the project now sends exceptions through a single logging facility. These handlers should do the same, so their failures reach the same log and are not left on a separate path.

Each of the five catch blocks in this file hands the exception to `t.b`, an unclear name that says nothing about where the error goes. The other files moving off the old logging calls replace `CGlobal.LogError` and `CLog.WriteExceptionToLog` with `FileLogger.LogException`. I want this file to match, so every caught exception goes through one logger whose behaviour is set by `FileLogger.StartLogging`. Otherwise this file would be the last one still calling the old entry point.

The swap should be one-for-one. The surrounding control flow stays as it is: the first method still returns `x` after the catch, and the others still swallow the exception after logging it. I won't wrap or rephrase the exceptions here. `FileLogger.LogException` takes a plain `Exception` elsewhere, so passing `ex` directly should compile. I still need to check whether anything else calls `t.b` before that class can go. A test should throw inside each guarded block and confirm that the exception reaches the file log and is not rethrown.